Ticking a campaign's checkbox in the Add Target Campaign tab's list should mark that campaign as selected in the bound data. Nothing guards this today. It matters because the real list is bound with extra query columns and without auto-generated columns, and a regression there would silently lose the user's pick.

The list in UcAddTargetCampaignTab_GridView is a flex grid, gridAddTargetCampaign. RegistFlexGrid wires it to a BindingSource. At runtime the data comes from DBAccess.GetGridDataSet as an AddTargetCampaignViewEntitiesDataTable. That query also returns columns the typed table does not declare, such as campaignId and shape. GridViewSetting probably turns AutoGenerateColumns off before binding. So the grid's "selected" column has to be found by name among columns it did not generate itself. The "selected" value is a string, "True" or "False", not a bool. Whether the checkbox edit reaches the row under these conditions is the behaviour I want pinned. I don't want to assume it from the designer setup.

I'll add a unit test next to the existing SS10_3 test and rebuild that binding situation by hand. I add the two extra columns to the typed table and insert one row with "False" in the selected position. I register the grid, set AutoGenerateColumns to false, and assign the table to the BindingSource. Then I call StartEditing on grid row 1, because row 0 is the header, at Cols["selected"].Index. The assertion is that table[0].selected becomes "True". That checks the string value in the data source, not the grid's display. The test uses WinForms types directly, so the file needs System.Windows.Forms. I'll wrap the control in a using block so it is disposed.